When a biometric terminal stops answering partway through a collection, the collection never finishes. The request for the next block fails, an error line is written, and the same request is sent again, over and over. This happens for the user list, the template collection, and the per-terminal template request. A failed request should end that terminal's collection after writing its error line, so the job can move on.

Each of the three collection loops runs while !ultimoT. It calls into opBio, for example colListaUsuarios with the socket, the IP, a buffer and the configured timeout. ultimoT only becomes true when the end marker arrives. On a failed request the else branch calls AsyncWriteLine with the "ERRO no pedido …" message and then goes round again. The comment above the first loop says this outright: the only exits are the end marker or an exception. A terminal that drops after the first block never sends the marker, and a failed request probably doesn't throw, so the loop spins forever and keeps writing the same line.

The smallest fix is a break right after each error line. I'm choosing that over setting ultimoT = true, because the flag means the end marker was seen, and the break doesn't blur that meaning. I'll also rewrite the comment to name the new exit. Records from the blocks that did arrive should still be kept. The test should use a terminal that answers one block and then closes. It should check that the first matrícula appears in the output, that the matching error message appears, and that the run ends. It should cover all three loops.